The leaderboard screen loses the campaign-closed state when Android recreates it, for example after rotation or after the process is restored. A recreated leaderboard no longer shows the "campaign closed" callout it showed before. The screen can also crash when the Facebook Graph request fails from a network error or an expired token. The leaderboard should look the same after recreation, and a failed Graph request should be ignored quietly instead of bringing the app down.

Right now `LeaderboardFragment` gets its `CampaignStatus` only through the constructor that `Create` calls. The `Arguments` bundle exists but stays empty. Android recreates fragments through a parameterless constructor and restores only `Arguments`, so after recreation `campaignStatus` is lost. I'll add a public parameterless constructor that chains to `this(null)`. In `Create` I'll store `CampaignClosed` as a string under "campaignClosed" when the status is non-null. In `OnCreate`, if `campaignStatus` is still null and that key exists, I'll rebuild a minimal `CampaignStatus` from it. I'm not trying to make `CampaignStatus` parcelable, because the callout needs only the closed flag. That means a restored instance has no other fields, and whatever reads the status elsewhere still needs a look to confirm it copes with that. When `Create` gets a null status, no key is written, so the status stays null just as before.

Separately, `OnCompleted` calls `json.ToString()` straight away. On a failed Graph request `json` is probably null, which throws inside an `async void` and can crash the app. I'll return early when `json` is null. Tests should cover three things: a fragment built with the parameterless constructor and the stored arguments shows the same closed state, a null status still leads to a null status, and a null JSON reply does nothing.